Our battle code still refers to UniRx's own observable and tuple types by their UniRx-qualified names. Once the project builds against the standard .NET IObservable and Tuple, those references no longer fit. The arena battle result helper also carries a pile of unused usings. It should compile cleanly against the standard types, with arena result modals behaving exactly as before.

The arena helper's override of ShowNextBattleResultModal declares its return type as UniRx.IObservable<UniRx.Unit>. That was probably needed only because UniRx once shipped its own IObservable, which clashed with System's. Now the observable interface comes from System, and the file already imports System, so the plain IObservable<UniRx.Unit> is correct. I keep Unit qualified because it still comes from UniRx. The override has to match the base helper's signature exactly, so the base declaration and any sibling overrides still need a look to be sure they return the System type too. The same mismatch shows up elsewhere, for example UniRx.Tuple becoming Tuple in a command effect's _GetDiff.

While I'm in these files I'm dropping usings that nothing references, such as Mana.Register, Mana.Entity.Result and the ModalWindow namespace. Nothing else in the body changes, so the modal's creation and flow stay as they are. The main check is a clean compile. Beyond that, showing an arena result should still open ArenaBattleResultModal, and the returned observable should still emit and complete so the next step of the result sequence runs.